Several string-returning methods in the factory class in BrariZo.Factories store a translation in a temporary variable and then return that variable, with blank lines in between. The same pattern shows up in the store path getter on the services side. This adds noise without adding meaning. The methods should return their values directly, and their behaviour and output must stay exactly the same.

Right now, GetMoveItems, GetMoveFolder, GetMoveFile, GetFileAlreadyExists, GetDuplicateFolderMessage and GetUploadingItems each call _localizationService.GetTranslation with a fixed key. They put the result into a local called title or message, sometimes typed with var and sometimes with string, and then return it. The local is never inspected or changed, so it carries no information. The mixed var/string style and the blank line before the return only make the methods longer and less consistent. I'll collapse each one into a single return of the GetTranslation call. The keys stay character-for-character identical: "Modal.Title.MoveItems", "Modal.Title.MoveFolder", "Modal.Title.MoveFile", "Message.Error.FileAlreadyExists", "Message.Error.FolderAlreadyExists" and "Message.UploadingItemsTitle".

I'm keeping these as block-bodied methods and not switching to expression-bodied members. That keeps them in line with the neighbouring methods and the XML doc comments around them. GetStorePath in the services class gets the same cleanup: it returns Path.Combine(GetAppDataPath(), "store") directly and drops the stray leading blank line. There are no edge cases, because a null or missing translation passes through exactly as before, and visibility and signatures don't change. No callers need updating. For tests, it's enough to check that each method still returns whatever the localization service gives for its key, and that the store path is still "store" combined with the app data path.